In multiple-list mode, deleting the selected list (Button23) breaks: removing it from the list selector makes the program react as though the user had chosen another list, while that list's files are already gone. The user should end up with the remaining list loaded and the main window still open. Also, a list opened from a file, or from the recent files, should be named by the file name alone, even when the path uses forward slashes.

The delete routine first removes the selected list's ".sco" and ".csv" files from the tmp folder, then calls ComboBox4.Items.Remove on the selected item. Removing the selected item changes the selection, so ComboBox4_SelectedIndexChanged runs in the middle of the delete. That handler probably tries to save or load list files, including the ones just deleted, and the delete fails before it reaches AllListClear. I will detach the handler with RemoveHandler just before the Remove call and attach it again with AddHandler right after. The rest of the routine then clears the lists and loads the remaining one in its own order. Adding a "deleting" flag that the handler checks would also work, but it puts state on the form for a single call site.

The name problem is separate. Several open routines take the file name as the last piece of sPath.Split("\"), so a path written with "/" gives back the whole path as the list name. I will split on both '\' and '/' with character literals, and make the same change wherever else a file name is cut from a path this way. Tests should check two things. Deleting "Liste B" leaves only "Liste A" in ComboBox4, removes both of its tmp files, and keeps the form open. Opening "meine_liste.csv" from the menu and again from the recent files names the entry "1 - meine_liste".